In the update-check code, the local variable that holds the path of the version info file is named `removePlatformScope`. That name has nothing to do with what it holds, and it confuses anyone reading how the additional-info URL is built. The variable should have a name that matches its contents, and behaviour should stay exactly the same.

The method stores `networkUpdateObject.VersionInfoFilePath()` in `removePlatformScope`. It later replaces "version_info.xml" in that string with "version_addinfo.xml" to get `sAdditionalInfoUrl`. The call that fetches `res` does not use the variable; it calls `VersionInfoFilePath()` again. The name suggests some platform-scoping step that never takes place. The value is just the version info file path, so I'll rename it to `versionInfoFilePath`.

I could also pass the variable to `PostRequestForUpdateInfo` in place of the second call. I'm leaving that alone so this stays a pure rename. The method's return value could differ between calls, and it may have side effects, which I'd have to check first. The rename touches only the declaration and the one use in the `Replace` call. The form-sizing code elsewhere gets the same kind of naming fix: `wChangedBy` and `hChangedBy` actually hold the new absolute size, not a difference. A rename needs no new test. The existing update check should fetch from the same URLs as before.